Several test classes (MapTests, AdsTests, SocialTests, MiscTests, PuzzleTests) each carry their own copy of the code that turns a board cell into a screen point and drags a finger between two cells. Any fix to that mapping has to be made in every copy. The tests need one shared way to drag between board cells of the open puzzle, kept next to the other test-game helpers.

Each of these test classes has its own private CellOnScreen. It takes the puzzle's m_PuzzleCamera, or Camera.main when that is null, and projects puzzle.transform.TransformPoint(puzzle.CalcPos(cr)) to screen space. The results then go to EngineHost.Drag. MiscTests and PuzzleTests also wrap this in a private Drag. SocialTests takes the puzzle as a parameter, while the others read Puzzle.get. In SocialTests the puzzle it passes comes from the test, and I expect it is the same instance as Puzzle.get, but I still need to check that. The static TestGame class already holds shared helpers like Run, RunUntil and InNewWorld, so a public method there that drags from one CRPair to another is the natural home.

I'll keep the projection private and expose only the cell-to-cell drag, because every caller only drags. The helper reads Puzzle.get, so it assumes a puzzle is open. A zero-length drag, as with the hammer target in PuzzleTests, should still work as a tap on that cell. Every call site then moves to the shared helper and the local copies go away. The existing tests should behave the same: played moves are counted, refused swaps leave the pieces in place, and the tutorial still waits for the swap it shows.